The payroll helper that works out an establishment's registration type (CNPJ, CNO or CAEPF) for eSocial events still refers to the old inscription-type enumeration in the Welralix.Sped.Esocial library. The library now uses TiposInscricao for these values, so this code needs to follow it in order to keep compiling and to keep assigning the same registration types as before.

Right now, when nrInscEstab is empty, the code maps the row's TipoIdent to a registration type: 1 gives CNPJ, 2 gives CNO and 3 gives CAEPF. Any other value keeps the TpInscEstab already read from the row, as the comment says. Separately, when the department is both a lotação and an establishment, tpInscEstab is forced to CNO and the number comes from rs!Ident. All of these values come from Welralix.Sped.Esocial.TpInscEvento. Since the library's type is now TiposInscricao, every one of these references has to switch over.

I will keep the member names CNPJ, CNO and CAEPF and the branching exactly as it is. Only the qualifying type changes. I still need to check that tpInscEstab is declared with the new type, or is at least assignable from it, and that the underlying numeric values match the old ones, because that is what gets serialized. I also need to look for other places in the project that still use TpInscEvento. A test should confirm that TipoIdent values 1, 2 and 3 still produce CNPJ, CNO and CAEPF, that any other value leaves the row's type as it was, and that the lotação-establishment path still yields CNO.